Several dungeon behaviours are wrong. Monsters with only one spell never cast it. An antidote used in battle stops the poison countdown but leaves the venturer poisoned. When one battle ends, the battles after it stall for that tick. A boss keeps re-engaging a venturer it is already fighting, and a defeated boss still starts fights. Levelling up re-teaches known spells. Long waits at corners never turn right. Fleeing checks the wrong side cells. A pit fall also springs the trap on the same cell below. Each should behave as intended and be covered by tests.

Each of these is a separate small defect in the controllers, so I am fixing them one by one and adding a scenario for each to the existing controller tests. Some fixes are one-liners. In the corner-wait logic, a venturer whose `WaitCount` is over 5 checks `> 10` before `> 15`. Any count above 15 is also above 10, so `TurnLeft` always wins and `TurnRight` can never run. I am swapping the order so the stricter threshold is tested first. The test puts a venturer on a turning point whose chosen heading is east with the floor edge beyond it, sets `WaitCount` to 16, and expects `D_EAST`.

In the poison case, the antidote branch sets `ven.AbnormalCount = 0` but leaves `Status` alone. The venturer stays marked poisoned and keeps spending antidotes. I am also setting `STS_NORMAL` there. The test gives the venturer one poison-cure item, sets poison with a count of 5, runs `AttackVenturer`, and checks that the item is used up and the status is normal.

For bosses, the loop calls `Remove()` on a boss with `Hp <= 0` and then falls through into the EXP and search code, so a dead boss can still pick up an adjacent venturer. A `continue` after the removal stops that. The adjacency search also ignores `IsBattle`, so every `Move` tick adds another battle with the same neighbour. I am adding `!IsBattle` to that condition. The test places a boss on a fourth floor with a stoned venturer beside it. Two `Move` calls must leave exactly one battle. Setting the boss's HP to zero must then make it disappear with no battle added.

In the flee logic, `isRight` and `isLeft` index `blocks[bcY][frntX ± 1]`, which are cells offset from the front column, when they should check the cells beside the character at `bcX ± 1`. That is why a weakened careful venturer misjudges which side is open. The test opens specific cells around a venturer facing north, puts a nest diagonally behind it, and expects it to step north to Y 4. A related scenario pins down that the right-front search is blocked by a wall in the intermediate row, the same as the left side. I still need to confirm whether `Search` itself needs a change for that, or whether it already holds and only needs covering.

For traps, the step logic keeps scanning rooms after a pit drops the venturer, so a trap on the same coordinates on the lower floor fires in the same step. Breaking out once `trapFloor != bc.Floor` fixes that. The test fills the lower floor with poison traps, including one at 8,9 under a pit, primes their timers with `BreedTime` and the private `motion` field, and checks the venturer lands on floor 1 with normal status.

The remaining three fixes live in code I still need to trace, and the tests pin their outcomes. A monster with a single spell, fire, must cast it within 30 attacks. With its attack at 1 and the venturer's defence at 0, a cast shows up as HP dropping by exactly `fire.Power`. The selection probably drops the last spell when choosing one. After `Battle` runs with one battle whose venturer is already dead, the other battle must still advance to battle count 1. Calling `VenturerLvUp` twice on a mage must leave the spell count unchanged and above zero. I am also adding the `MainConst` using for the constants.